When a caller hands a collection to `SetDoubleQueryTemplateData` and later edits that collection, the template's data changes too. The setter is supposed to keep its own copy. Separately, the comment on the `DoubleQueryTemplateData` getter wrongly claims each read is an independent copy. Both need fixing so callers can rely on what the code says.

The setter builds `new Collection<DoubleQueryTemplateData>(newValues)`. The `Collection<T>` constructor that takes an `IList<T>` wraps that list rather than copying it. So the template ends up sharing the caller's list, and any later edit by the caller shows up in the template. If the caller passes an array, the wrapped list is probably fixed-size, so a later Add through the getter would throw. The getter uses the same constructor, so it also wraps `_doubleQueryTemplateData`. That means its "fresh copy" comment is wrong. The wrapping is in fact what lets XmlSerializer fill a saved template's data through the get-only property.

I keep the getter's behaviour and correct its comment. In the setter, I copy `newValues` into a new `List<DoubleQueryTemplateData>` before wrapping it. This gives the template a private, growable list. A null argument still throws, now from the `List` constructor.

Tests should check four things:
- Mutating the source list after the set leaves the template unchanged.
- Adding through the getter changes the template.
- Setting from an array and then adding through the getter works.
- A null argument throws.